When Supra pre-inspection is opened from the main window's menu and shown as a floating tool window, clicking the close button on that window's caption does not close it properly. The screen should be removed from the dock manager and disposed by the main window, so that choosing the menu item again opens a fresh screen instead of failing or reusing a stale one.

The menu handler menuItemSupraPreInspection_Click in MainForm opens SupraPreInspection as a form inside an ActiproSoftware ToolWindow, which the dockManager field keys by the screen type's full name. When that tool window floats, its caption close button probably does not reach anything in MainForm that removes the ToolWindow and disposes the hosted form. The entry then likely lingers under that key, so the next menu click can find a stale window or a disposed form. I want the main window to own the teardown: when the caption close fires, MainForm removes the tool window and disposes the screen. Having the child form close itself seems wrong, because the dock manager would still hold the window. The exact wiring still needs a look in MainForm and in how the other screens are hosted.

The test should pin down the whole round trip, run twice. On each pass the screen's ParentForm is main. After the caption button's OnClick fires, dockManager.ToolWindows for that key returns null and the screen reports IsDisposed. The second pass proves reopening works after a close. The test reaches the close button by walking from ToolWindowContainer.Parent and expects exactly one Button there, so that button layout is assumed.